The archive form (frmArchivio) no longer builds against the reorganised framework and data-object libraries. The key-type enumeration members it uses to load a node's children have been renamed. The application object now sits under the Framework namespace. The window-manager and edit-support contracts it declared no longer fit it. The archive tree must build again and behave as before: expanding a node still merges the projects, machines and technical files under it; multi-row selections still load in one call; errors are still logged and timed.

Today frmArchivio loads tree branches lazily. Each DataLoading handler builds a DataObjectCommand for the child data object ("Progetto", "Macchina", "FascicoloTecnico" with "docFTEsterno"). It marks the key as a parent GUID, or as an array of parent GUIDs when several source rows are selected, and fills with ClearBeforeFill off so earlier branches are not wiped. Errors go to App.BaseApp.Current.GlobalLogger, and the Normativa loader wraps its work in WatchStart/WatchStop keyed by form name and group. The form also declares Implements IWinManagerHelper on InitializeReload and GroupNameScopes, and carries a CanCopy property implementing ISupportsEdit.CanCopy.

All of this now fails to compile because the libraries underneath were reorganised. The enKeyType members were renamed. In the factory-consumer code nessuna already became Unknown. I map GUIDP to Parent and GUIDPArray to ParentList, keeping the meaning exactly: single-node loads pass one GUID as the parent key, and the multi-selection FascicoloTecnico load passes sGUIDs.ToString as a list. BaseApp moved under Framework.App, the same way the designer-side partial of this form and the consumer code now write Framework.App.BaseApp and Framework.UI.FormManager.

I qualify each logger call as Framework.App.BaseApp.Current.GlobalLogger. A broad import alias could look tidier, but it risks clashing with the other App and BaseApp names in scope, and the other partial of this form already uses the explicit form, so matching it keeps the class consistent. The unqualified BaseApp.Current.RemoveCustomHandler in InitializeReload's catch block is left as it is. I still need to check that it resolves through the file's imports and does not quietly bind to something else.

The interface declarations are the other half. InitializeReload and GroupNameScopes stay public with the same bodies. I drop their Implements clauses, because the form probably no longer lists IWinManagerHelper in the reorganised hierarchy. CanCopy goes entirely, since ISupportsEdit is probably no longer implemented here. It returned False without a selected node or when boCanCopy was off, and otherwise deferred to the form's indexer. I need to search for anything that still reads frmArchivio.CanCopy, or reaches the form through ISupportsEdit or IWinManagerHelper, such as window-manager code that calls InitializeReload through the interface. Those callers have to be updated or they will stop reaching the form. boCanCopy may be left unused, which is worth checking.

On edge cases: ClearBeforeFill = False must survive on every command, or expanding a second branch would erase the first. The WatchStart/WatchStop pairing is unchanged, including the existing quirk that an exception skips WatchStop. Only the qualifier changes here. The failure paths still set e.SourceRows or e.DataReader to Nothing and e.Cancel to True before logging. The InitializeReload catch still removes both handlers, so a failed registration does not leave the form half-subscribed.

A test should pin down several things. Expanding a company, project and machine node fills the matching tables keyed by the node GUID, or by GUIDRoot where the whole subtree is loaded. Two successive expansions leave both sets of rows. A multi-row selection issues a single list-keyed FascicoloTecnico fill. A thrown exception in a loader cancels the event and reaches GlobalLogger. The reload registration should still respond to the "Reload" custom event after the interface clauses are gone.